The upgrade tasks no longer build. The settings API they call now takes an extra argument on each call: SetDatabases takes a second database, Load takes a second string, and the value getters take a default. The settings migration tasks need to compile and keep behaving as they do today, so that upgrades can be built and run again.

MigrateSettingsFromCategory reads a category's settings from OldDb and then reloads the same category from NewDb. It calls SettingsPropertiesManager.SetDatabases with only a database and Load with only a category name. Those single-argument calls no longer match the manager, which now wants a second database and a second string. The sibling tasks hit the same break, along with GetValue, GetStringValue and GetIntValue, which now want a default. I would rather not reach for new overloads or a different loading path. The least-change fix is to pass neutral values: null for the second database and string.Empty for the Load argument. That probably reproduces the old single-argument behaviour, but I still need to check the manager to confirm it.

The name comparison and the merge logic after loading stay as they are. Other upgrade tasks need the same edits, and each getter default has to match what the old call returned. One thing to check is that clearing the second database with null is not held over from the first SetDatabases call into the NewDb pass. A test should migrate a category whose OldDb and NewDb overlap. It should show that only names missing from the new settings are added, and that existing new values stay unchanged.